Three things on the main menu need fixing. The cloud screen has no way back to the main menu once it is open. Pressing the Language button a second time should close the language list again, but the list stays up. And a player who has saved a language, for example English on a Russian system, gets switched to the system language on the next launch. The wanted result is a working Back button on the cloud screen, a language list that really closes, and a saved language that always wins over the system one.

The cloud screen is opened by setting the parent Animator's "ShowCloud" to true, but nothing ever sets it back to false. The Cloud panel has no Back button, so the player is stuck there. I will add a back handler on main_menu_controller that clears "ShowCloud" and re-arms fps_Controller the same way the other menu transitions do. I will then wire a Back button into the Cloud panel in the scene setup, using the existing MainMenu_Back label. In the test, after the escape and quit check, I press Canvas/Cloud/Back, wait a second, and assert that Canvas/Main is back at Vector3.zero.

The language list is shown by the settings, which turn it on before playing its "show" animation. The hide animation never turns it off again. GameObject.Find("Canvas/Settings/Languages") only returns null while the panel is inactive. So I will add a clip event on the hide side ("show" false, at 0.5) that deactivates the panel. I still need to check that the settings always re-activate the panel before showing it, or it would never reappear. The test presses Language twice, waits 0.6, expects null, then reopens the list and picks ru as before.

The language override happens in text_scr.Start. The first instance switches to the system language whenever that language is supported, regardless of PrefManager.Language. I will only do this when no language is saved, so the system language stays just a first-launch default. The new test sets CurrentUICulture to ru-RU and saves "en". It checks that both the TMP Play label and the Authors title, which is probably a legacy Text driven by text_scr, read English. It restores the culture in a finally block.